The "go to contact" entry in the opportunity list's right-click menu has no test. When exactly one opportunity is selected, the entry should be enabled. Its label should show how many contacts that opportunity has, and clicking it should make those contacts the current contact list, with no dialogs. Without a test, a regression in this everyday navigation path could go unnoticed.

The other tests in this class follow one pattern. They build a TestHost, start ActPlusClass through Start, open a list with ShowList, get the private menu item with Field, and call its Popup and Click handlers by name with Handler. Each one ends by checking that h.Dialogs is empty. I want to cover the opportunity list's "go to contact" item, ctxOpportunityList_GotoContact, in the same style. I'll pick an opportunity from h.App.ActFramework.Opportunities for which the existing ContactIDs helper returns at least one ID. If I chose one with zero contacts, the label and the click path would test something different and probably nothing useful. I then filter the list by that opportunity's name so exactly one row is selected.

After the popup handler runs, the item should be enabled, and its text should equal ResACTPlus.GotoContactWithNum formatted with the contact count. I compare against the resource rather than a literal so the test doesn't depend on language. After the click, ApplicationState.CurrentContactList should hold exactly the opportunity's contact IDs. I sort both sides before comparing because the list order isn't guaranteed. Finally, no dialogs should have appeared. I expect this needs no change to production code, though the fake host's opportunity and contact data may need a look to confirm that at least one opportunity has contacts.